GetSortingName throws when it is given an empty sequence of names, because it tries to strip a trailing separator that is not there. It should return an empty string instead, so that callers with no names get a usable sorting key rather than an exception.

GetSortingName reverses the names and appends each one with PARENT_SEPARATOR after it into a builder. It then removes the last separator with Remove(s.Length - PARENT_SEPARATOR.Length, PARENT_SEPARATOR.Length). When no names come in, the string is empty, the start index is negative, and Remove throws. The doc comment already admits this failure. I want an empty input to give an empty result. The simplest fix is to return early when the built string has length zero, just before the strip. That leaves the normal path alone.

I check length instead of counting the input, so the enumerable is walked only once. Other ways to strip the separator, such as a join, would work but would rewrite the whole method for no gain. A sequence holding only empty strings still builds a string of separators, so it never hits the new branch. The doc comment needs updating to describe the new behaviour. Tests should check that empty input returns "", that ["dev", "site"] still gives "site\ dev", and that a single name comes back without a trailing separator.